The Additional Costs command (menu item and button) on a posted purchase document works for credit memos and returns, but not for posted supplier invoices, which are where additional costs actually belong. It should work for posted invoices and returns instead.

In mnuAdditionalCosts_Click, when blnPosted is true, the guard is a double negative: Not (TransactionType <> PurchaseCreditMemos And TransactionType <> PurchaseReturns). It lets a posted document through only when it is a credit memo or a return. A posted supplier invoice fails the test and falls to whatever the other branch does. It never reaches the fiscal-year check or the cost entry. The wrong member is named, which fits the bin-assignment code now keying on PurchaseType.PurchaseInvoice.

I'll replace PurchaseCreditMemos with PurchaseInvoice and keep the rest of the expression as it is. Rewriting it as a positive Or would be clearer. But it would touch the logic beyond the one wrong operand, so I'll leave that for later. The check that refuses documents dated before mSysVariables.dteCurrentYearBegan stays in place and now applies to invoices too.

A test should cover four cases:
- A posted invoice reaches the date check, and a prior-year invoice is refused.
- A posted return behaves as before.
- A posted credit memo no longer passes the guard.
- The unposted path is unaffected.

Other places that still test PurchaseCreditMemos for this feature probably need a look.